After a calibration fit, the result's regression coefficients are not the fitted ones. The fitted values in the plot data are overwritten with whatever the result already held. The result should carry the coefficients the fit produced, so that quantitation against the calibration uses the real curve.

In the branch that fills each coefficient, the loop reads `coeffOfRegr` from `result.coeff[i]`, or uses 0.0 past its end. It then writes that value into `calibPlotData.coeff[i]`. The copy runs the wrong way. `calibPlotData.coeff` is the array the fit function allocates and fills, so the fitted curve is replaced by stale result values, and the result never receives the fit. I reverse the direction. I read from `calibPlotData.coeff` while `i` is within its length, fall back to 0.0 beyond it, and write into `result.coeff` only while `i` is within that array's length.

The fit may leave its array shorter than three, for example for a linear fit. The bounds comment therefore moves to the read, and the zero-padding now fills the result's higher-order terms instead of being dropped. The write keeps its own length check in case `result.coeff` is short. The other branch that sets `coeffOfRegr` is untouched. A test should check two things: that quantitating a sample against a saved quant database gives amounts from the fitted curve, and that a fit with fewer coefficients leaves zeros in the remaining result slots.